The file-transfer test writes an extra copy of the random payload into the source folder as "here.bin", only to send it again with an empty destination and check that it lands in the working directory. That duplicate fixture is unneeded. The test should resend the existing "big.bin" to the empty destination, check it arrives in the working directory with identical content, and clean it up afterwards.

Right now the test fills the source directory with three files: "big.bin" holding the random content, "small.txt", and "here.bin", which is a second copy of the same content. "big.bin" goes into folder first. Then "here.bin" goes out with an empty destination string, and the test waits for files.Count to reach 2, checks that files.Last() is "here.bin", and compares the bytes in the working directory. The finally block deletes "here.bin". Since both files carry the same bytes, the extra fixture tests nothing that "big.bin" does not already cover. It only costs another large write to disk.

I'll stop writing "here.bin" and send Path.Combine(source, "big.bin") with "" as the destination. The assertions will then expect the name "big.bin" and compare File.ReadAllBytes("big.bin") with content. The cleanup has to delete "big.bin" from the working directory, because that is where the empty destination puts it. The copy under folder is unaffected, since the test compares folder + "big.bin" separately and that folder gets removed anyway. The test should still confirm that an empty destination resolves to the working directory and that the content arrives intact.